In MagicModelSystem_v1, when a model set to always run along its path (PathSystem_v1.IsAlwaysRun) is interrupted by its event or idle animation, the path pauses but the model's movement state still says it is moving. When the path resumes, the state is also not put back. Any logic that reads MyMoveingState can therefore act on a model that is standing still as though it were travelling. The tracked movement state should match what the path is actually doing, paused or moving, throughout these interruptions. The non-v1 MagicModelSystem should get the same behaviour.

For always-run models, this class calls PathSystem_v1.Path.Pause() in four places. Two are in one method and two are in a similar later method. In each, the pause happens when the current animation clip is either EventAniName or IdelAniName, and it is followed by PlayIdleAni() or a CrossFade to "Idle". Earlier in the file, where IsAlwaysRun is true, Path.Play() is called to resume. None of these places touch MyMoveingState. The path and the state field drift apart, so the state can read Moveing while the model is frozen. That is the bug.

I plan to update the state next to every Pause and Play call instead of deriving it from the path elsewhere. The transitions are guarded. Pausing changes the state only from Moveing to Pauseing, and resuming changes it only from Pauseing back to Moveing. This avoids clobbering any other MoveingState_v1 value the model may be in, such as a return or stopped state, and the Pause and Play calls still run unconditionally as before. If the model was never marked Moveing, it stays as it was, which seems right. Both Pause branches can, in principle, run one after the other. The guard makes a second pass a no-op.

The same four-line guard sits at five call sites, and a small helper would be tidier. I'm keeping it inline so the v1 and non-v1 MagicModelSystem stay parallel, and I'll apply the identical edit there. Anything that reads MyMoveingState probably now sees Pauseing during these interruptions, so I should check that those readers treat it sensibly.

A test should start an always-run model in Moveing and trigger the event animation. It should assert Pauseing after the pause and Moveing after Play. It should also confirm that a model in some other state is left unchanged by both paths.